The Win32 interop class carries a RECT struct and a RedrawWindow overload that takes a rectangle by reference. Neither is used anywhere in the project. We want this dead interop surface gone so the class only declares what callers actually need, which makes the P/Invoke layer easier to read and maintain.

Right now the class declares a sequential-layout RECT with Left, Top, Right and Bottom, and a RedrawWindow import from user32.dll whose second parameter is a ref RECT. Just below it sits the RedrawWindow declaration we keep, whose comment says IntPtr.Zero as the update rectangle redraws the whole window. Callers probably want full-window redraws, so they go through that overload, and the ref RECT one is left unused. I'll still search the project for RECT and for calls that pass a rectangle before deleting anything.

I'm removing both the struct and the overload rather than keeping RECT "just in case." The struct only exists to serve that overload. IsWindow, SetForegroundWindow, the point struct above and the IntPtr-based RedrawWindow stay as they are. The real test is that the project still compiles. Redraw behaviour shouldn't change, since the import that callers presumably use is untouched.